The beam rendering code still uses unreadable member names. The array of display switches that decides what gets drawn has an opaque name. So does the ridge/edge geometry object on the beam model, which supplies section areas and side faces. Every drawing routine and comment repeats these names, so nobody can tell at a glance what a check like "switch 3 off, skip top bars" refers to. I want these members, and a few related opaque ones used elsewhere, to have descriptive names. Rendering must behave exactly as it does now.

Today every draw path in this class reads its display switches from a bool array called jcho4ymLLp. From how the code uses the indices, slot 0 gates outline drawing and, in MultiplyMode, whether longitudinal bars and stirrups appear at all. Slot 1 decides between wire and shaded mode and feeds the rebar colour lookup. Slot 2 lets rows after the first show outside MultiplyMode. Slots 3, 4 and 5 hide 上部筋, 左腰筋 and 下部筋, and slot 6 gates stirrups. In a sibling entity, slots 14 and 15 control the diagonal bars. The geometry comes from beamModel.sV0ejb1JPK, whose methods return the section areas (indices 3 and 2 are the top and bottom faces) and the side polylines for both sides. Neither name says what it holds, and that is the whole problem. The logic is fine. It is just unreadable, and the comments have to quote the meaningless name.

I'm going to rename the array to BarFlags, since it is a set of display switches that mostly concern rebar visibility, and rename sV0ejb1JPK to RidgeEdge, since it is the ridge-edge geometry on the beam model. The same cleanup covers the few other opaque members that the neighbouring files touch. The length on cd becomes Length, the point on beamData becomes startPoint, the ridge normal call becomes GetNormal(), and the hook pair on a long bar becomes startHook and endHook. I considered pulling named boolean properties out of the flag array, such as one per bar type. That would change the shape of a field shared across several entity classes and the code that fills it, which is a much bigger and riskier step. A straight rename keeps the index semantics identical, so each condition reads the same as before.

I'm deliberately leaving the method names on the geometry object alone for now: ej9eQwf8Wg, xlWeAVCRiu, a23ehZ5boS, MNZexUATsA, y4jeN6f33K and the oIkGmLKxRg member. I can guess roughly what some of them return from the call sites, but not confidently enough for all of them. A wrong descriptive name is worse than an opaque one. They can come in a later pass once someone has read their bodies.

The rename has to land everywhere at once. The array is probably declared on a shared base entity, since PingFocusEntity3D and the diagonal-bar entity use it too. The RidgeEdge member is declared on the beam model type. Every reader needs updating, including the bounds merge, the edge collection and the draw call in the other files. The comments that mention the old names need to change with them, for example the summary on MergeBounds and the longitudinal-bar comments here. Otherwise they will point at something that no longer exists.

The edge case I want to check is anything that finds these members by name rather than through the compiler: reflection, serialization of display settings, or data binding in a settings UI. If the flag array is persisted or bound by name, renaming it could silently stop user settings from loading. That still needs a look before I finish. Index positions do not move, so any code that fills the array by index stays correct.

For verification, the build itself catches missed references. Beyond that, a test should pin down that drawing output is unchanged for the same flag combinations. It should check that outline mode still draws the top, bottom and side polylines, that each of slots 3 to 6 still hides its bar type, and that slot 1 still drives wire mode and the colour argument. It would also help to cover MultiplyMode both on and off, because several conditions branch on it together with slot 0.